Creating a new config from the Apex config manager still passes the old config-type values, ApexConfigTypG and ApexConfigTypC. Those values no longer match the driver's config types after the move from the GalriNor names to ApexZ. Picking the "50" or "3" entry should create a config of the matching ApexZ model type, so new files come out as the right model.

The selection handler in the config manager view checks the chosen item's text. It tests for "50" first, because the Z50 label also contains "3". It then calls ConfigFileList.CreateNewConfig with ApexConfigType.ApexConfigTypG for "50" and ApexConfigTypC for "3". The driver namespaces and view models across the project are being renamed from GalriNor to ApexZ. This view should pass the ApexZ model members instead, ApexZ50 and ApexZ3, probably the new names for the types behind "50" and "3". I'll confirm in the driver's ApexConfigType enum that those members exist and stand for those two models.

I'll keep the order of the checks, since reversing it would send "50" to the Z3 branch. I'll also keep clearing the selection afterwards so the same entry can be picked again. Other places that still name the old enum members need a search. A test should check that choosing the "50" entry creates a Z50 config and the "3" entry creates a Z3 config.